The debug sandbox's pause menu has dead rows. On the main page, Quit does nothing when fired, and on the Player "More" page, Reset Score does nothing either. Leaving pause with Start also leaves the dark pause background on screen. Quit should return to the menu scene without the sandbox's debug flags still being set. Reset Score should zero all four players' scores. Unpausing should clear the background. The point is to let a tester drive the sandbox fully from the pad without restarting the game.

In debugPauseMenu, the LeftLaser confirm only handles rows that lead to another page. Main select 4 (Quit) has no branch. On panel 31, only select 4 (Back) is handled, so select 3 (Reset Score) is inert. In debugSpawns, entering pause instantiates debugPauseBackground and stores it in a field, but the pause-off branch only clears ScoreCount.debugPause. Each pause therefore stacks another background clone. The fix there is to Destroy the stored field when pause turns off.

For Quit I could just call SceneManager.LoadScene(0), but ScoreCount's fields are statics and outlive the load. I therefore clear debugControls, debugPause, debugRepeatSwitch and debugPlayerFriendlyFire first. I set gameScene back to 1, since it is 9 in the sandbox and the other quits leave it at 1. I also restore Time.timeScale to 1, in case pausing changed it. Reset Score zeroes PlayerOne through PlayerFor directly and stays on panel 31, so the tester can see the result. I need to update the comment above the confirm block, because it currently says only page-leading items are confirmed.

The existing sandbox test gets extended. After unpausing, it asserts that the background clone is gone. It then repauses, walks back to the main page, into Player and More, and fires Reset Score, checking that the panel is still 31 and that the two seeded scores are 0. Finally it backs out twice, moves down to Quit and fires. It hooks Engine.SceneBuilder to confirm scene 0 loads, and checks that debugPause and debugRepeatSwitch are both false.